On this screen, the delete confirmations for the other-income summary and the validation warning each create a modal confirmation dialog, show it, and then abandon it. The dialog is never released. Repeated deletes or repeated validation warnings leave window handles and form resources behind until garbage collection gets to them. Each dialog should be released as soon as the user has answered it, and the confirm and warn behaviour should stay exactly as it is now.

In three places, the two delete-confirmation paths and the warning path in the validation routine, the code builds a new `talsaNorNew` and calls `ShowDialog()`. It then reads the user's answer from the global flags `BraneNo.gblnWarningConfirmInd` or `BraneNo.gblnCanBypassWarn`. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so each instance keeps its handle and child controls until the finalizer runs. The answer comes back through those static flags rather than through properties on the form, so nothing reads the dialog after it closes. That means I can dispose it right after `ShowDialog()` returns and before the flag check.

A `using` block would also guard against an exception thrown while the dialog is showing. Here, though, I prefer a plain `Dispose()` call after `ShowDialog()` in each of the three places. It changes as little as possible in the surrounding if/else nesting, and these dialogs only gather a yes/no answer. Other screens probably use `talsaNorNew` the same way and should get a look later. For this change, a test should confirm three things: the form is disposed after each prompt, confirming a delete still removes the record, and the bypassable warning still clears `blnErrFlag`.